The fabric piece business class is split across several partial files under an unclear type name and namespace. Each part also refreshes shapes through its own route. In this part, the children are refreshed after a reference point is set through a path that the other parts do not use. I want the class to have a clear name in the business namespace and one shape-refresh entry point for every part. Then all parts behave alike and can be read and maintained together.

Today this part of RRV lives in namespace A. After setting an element's reference point, it loops over the child shapes and calls arx.ThreadFactory.InvalidateSingleShapeRealSizeNoTableMove with three true flags and a null argument. The other parts refresh single shapes through calls like arx.SdPT.J or patternBusiness.ShapeBusiness.Update, so the same job goes through different routes. I am routing this call through arx.ShapesBusiness.UpdateShapeLine with the same arguments, as the other parts now do. The three true flags and the null stay unchanged, because their meaning is not stated here and I do not want to change behaviour. I should still confirm that UpdateShapeLine also leaves the table position alone, as the old name promised. The file's usings also contain many namespaces it no longer seems to need, so I am trimming them and letting the compiler confirm the trim.

The rename to FabricPieceBusiness in Lanvemex.Components.Business cannot be done one file at a time. Partial declarations only merge when the name and namespace match. Otherwise the build gets two separate types, and one of them does not fully implement IFabricPieceBusiness. So every part moves together. I add `using A;` because the types this code still refers to, such as Ignore, probably remain in A. A test should show two things. First, setting a reference point still recomputes each child shape's real size without moving its table. Second, the class builds as one type that satisfies IFabricPieceBusiness.